On the rectangular slab actions form, editing an input does not reliably run the view model's per-field handling after the value has been committed. Recalculation and dependent updates can lag or be skipped. Each edited field should trigger its case-specific update once the new value reaches the view model, as the other calculation forms need too.

The code-behind of this actions control currently holds only input-filtering handlers, such as the regex check on typed text. Nothing connects a committed edit to the view model's `OnSourceUpdated` command. The update logic needs to know which field changed, and it must run only after the binding has written the value. Running it on key or focus events would fire before the source holds the new value.

I'll handle the bubbling SourceUpdated event once on the UserControl rather than adding a handler per input. Each input names its case through its `Tag` as a `CBPProperties` value. Only inputs whose binding sets NotifyOnSourceUpdated raise the event, so the XAML has to set that flag and the Tag, and attach the handler to the control. Inputs without a `CBPProperties` tag are ignored. The cast of `DataContext` assumes `userControlRectangularslabActionsViewModel`.

The same pattern goes into the geometric, installation, masonry and BME controls, each with the properties enum of its module. A test should confirm that editing a tagged field executes the command with the matching case, and that untagged fields do nothing.